The Rime type definitions (RimeLayerEntity, RimeLayoutTrack, RimeListElementChannel and RimeLineElementPoint) still name their base classes and their Vec2/Vec4 fields as FrostySdk.Ebx types. The shared base types and math types are moving to the Sdk.Ebx namespace, and the neighbouring light, camera and narrative types are being switched over too. The Rime types need to point at the same Sdk.Ebx types. Otherwise they stop compiling, or they end up with a different Vec2/Vec4 than the rest of the SDK, and the editor and the writer can't treat their values the same way as everyone else's.

These classes sit inside namespace FrostySdk.Ebx and fully qualify everything. RimeLayerEntity derives from FrostySdk.Ebx.Entity, RimeLayoutTrack from FrostySdk.Ebx.IPropertyTrack, and RimeListElementChannel from FrostySdk.Ebx.DataContainerPolicyAsset. RimeLineElementPoint holds a FrostySdk.Ebx.Vec4 _Color and a FrostySdk.Ebx.Vec2 _Point. Both are created with new in their initializers, and the Color and Point properties expose them.

The problem is that these base and math types are being owned by Sdk.Ebx. Code elsewhere is already being switched over: the light components now use Sdk.Ebx.Vec3, CameraViewInfo uses Sdk.Ebx.Vec2 and Sdk.Ebx.LinearTransform, and the narrative entity data derives from Sdk.Ebx.EntityData and Sdk.Ebx.Entity. If the Rime file keeps the old qualification, it either fails to resolve once the old definitions are gone, or it binds to a second, incompatible Vec2/Vec4/Entity. So I retarget the base classes, the field and property types, and the initializers to Sdk.Ebx.

I am not moving the whole file into namespace Sdk.Ebx, and I am not adding a using alias. Every other reference here still belongs to FrostySdk: the attributes in FrostySdk.Attributes, and Rime-specific types such as FrostySdk.Ebx.LineElementCornerType. Other files that refer to these Rime classes probably expect them to stay under FrostySdk.Ebx, so only the types that actually move should change. Explicit qualification also keeps the file in the same style as its siblings, which spell out the full namespace at each use.

One thing to watch is name lookup. Inside namespace FrostySdk.Ebx, a bare Sdk.Ebx is looked up in the enclosing namespaces before the global one. It probably reaches the top-level Sdk namespace, but any namespace or type named Sdk under FrostySdk or FrostySdk.Ebx would shadow it, so that still needs a look. The EbxFieldMeta offsets, the FieldIndex values and the hashes on Color and Point stay exactly as they are; only the CLR type changes. The initializers must build the Sdk.Ebx types, so the fields never start out as null or as a mismatched type.

A test should reflect over these four classes. It should check that the base types are Sdk.Ebx.Entity, Sdk.Ebx.IPropertyTrack and Sdk.Ebx.DataContainerPolicyAsset. It should also check that RimeLineElementPoint.Color and RimeLineElementPoint.Point are Sdk.Ebx.Vec4 and Sdk.Ebx.Vec2 and are non-null on a new instance. A round trip of a RimeLineElementPoint through the EBX reader and writer should keep Point at offset 16 and Color at offset 0, and should keep the CornerType value unchanged.